Once a game ends, whether won or lost, pressing Escape (the phone's back button) still opens and closes the pause panel. Closing it restarts time, so the frozen game resumes behind the end panel. After the game ends, Escape should do nothing and the game should stay frozen.

When the last boss is defeated, the end-game branch logs "End Game!" and sets Time.timeScale to 0. The freeze is what stops any further boss from spawning behind the end panel. The Escape handler in Update, though, toggles pausePanel without regard to that. If the panel is active, it hides it and sets Time.timeScale back to 1. So a second Escape press after the end screen, or a press while the pause panel happens to be open, unfreezes the game. I'll add an isGameEnded flag, set it wherever the game ends, and require !isGameEnded before handling Escape. I considered checking Time.timeScale == 0 instead, but pausing also freezes time, and that check would then block unpausing.

The flag needs a field declaration. It also has to be set on the losing path, which is probably elsewhere in this file and still needs a look, because the lose screen has to ignore Escape too. Tests should send Escape twice after both the win and the lose result screens, then assert that Time.timeScale is still 0.